Several test classes carry their own private copies of the same helpers. One kind reads the stored configuration into a fresh profile manager: `load` in the password tests, and `stored` in the settings tests, which does not even check that reading worked. Another kind captures what an action writes to the console, copied into at least two test files. The copies have drifted and clutter each file. The wanted outcome is that these tests read stored configuration and capture console output the same way, from one shared place. Reading must always fail the test if the stored file cannot be loaded.

In this test file a private `load(path)` builds `TestEnvironment.Manager(true)`, asserts that `load_serialized(path)` returns true, and returns the manager. The settings tests have a near twin, `stored(AppRunner r)`. It calls `load_serialized(r.ConfigFile)` but ignores the result. So a broken or missing config there would only show up later as confusing assertion failures on empty data. The console-capture code is copied too: once as a private `console(Action)` in the DynDns tests, and once written out inline with try/finally in a DNS test.

I'll move both into `TestEnvironment`, which every test already uses for its temporary HOME and for `Manager`. A static `Load(string path)` keeps the asserting behaviour of the current `load`. Taking a path rather than an `AppRunner` fits every caller, since each one passes `r.ConfigFile`. Taking the runner would needlessly tie `TestEnvironment` to `AppRunner`. `ConsoleOutput(Action)` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a finally. The restore must happen even when the action throws, as the current copies already ensure. The DynDns wrong-password test passes an action that itself asserts, so a failure must not leave the console redirected for later tests. Tests don't run in parallel, so swapping the global writer stays acceptable. I'll also update the header comment of `TestEnvironment` to mention both duties.

After that, I delete the private helpers and point every call site at the shared ones. In this file that means the config check after setup and the several reads in the password-recovery test, including `ComputeTotp` on the stored token. Each call builds a fresh manager on purpose, so reloads see what the app just wrote. The settings tests gain the success assertion they lacked, which could surface a real load failure. That is intended, not a regression. No new test is needed. The existing tests pin the behaviour, and they should pass unchanged apart from that stricter check.